The dizziness tracker's tuning numbers are scattered as bare literals: the speed at which gain starts, how long a character must rest, the quarter-second delay, the quadratic gain factor and the per-second cap. Worse, rest recovery borrows the network sync threshold as its rate, so adjusting sync sensitivity silently changes how fast players recover. The item-cure code has the same problem. I want every dizziness tuning value defined once in the shared dizziness settings, with recovery rate independent of sync, and no change to current gameplay behaviour.

Right now the tracker hardcodes 7f in several places with two different meanings. In IsResting and in the gain check, 7 is a speed: resting means moving slower than 7, and gain only happens above 7. In the rest timer, 7 is a time in seconds: restTimer is clamped at 7 and recovery requires restTimer >= 7. Gain also needs sustainedVelocityTimer >= 0.25f, uses a quadratic rate of speedOver7 squared times 0.0012f times the gain multiplier, and is capped by a local maxSafeRate of 0.2f. Recovery subtracts SYNC_VALUE_THRESHOLD times deltaTime, which the comment says is 0.025 per second.

The recovery line is the real coupling problem. The existing comment even warns that changing that constant changes both the sync threshold and recovery. Those are unrelated concerns: one decides when a value change is worth sending over the network, the other is a gameplay rate. Someone tuning bandwidth should not be able to alter how long it takes to clear full dizziness. The shared literal 7 is a milder version of the same trap: someone tuning the rest duration could easily edit the speed threshold by mistake.

So I am moving every one of these into DizzinessConsts, which already holds GetGainMultiplier, DebugMode and Logger, with separate names for the two sevens: SPEED_THRESHOLD for the speed and REST_REQUIRED for the rest time. Alongside them go SUSTAINED_VELOCITY_DELAY, DIZZINESS_GAIN_BASE, MAX_DIZZINESS_GAIN_PER_SECOND and RECOVERY_PER_SEC. I could instead have added private constants in the tracker itself, but the item-cure code needs the same kind of values, so one shared home is easier to tune. I also rename the local speedOver7 to speedOverThreshold, because the old name would be wrong the moment the threshold changes.

Behaviour must stay exactly the same, so each new constant has to equal the literal it replaces: 7 for both the speed threshold and the rest requirement, 0.25, 0.0012, 0.2, and 0.025 for recovery, which is what SYNC_VALUE_THRESHOLD supplies today according to the comment. I should confirm that value rather than trust the comment. Comparisons stay as they are: gain uses strict greater-than on speed and greater-or-equal on the sustained timer, IsResting uses strict less-than, and the rest clamp uses greater-or-equal. Speed exactly at the threshold still neither gains nor counts as resting. The inline comments that quote 7, 0.0012 and 0.2 still describe the defaults. I will rewrite the recovery comment so it no longer mentions the sync link.

The same cleanup goes into the item-cure code. The instant-item set and the reduction switch get named reductions and CureAllConsts.ITEM_ID in place of 24. The medicinal root's 30-second duration and 0.75 total become constants too, keeping 0.025 per second. SYNC_VALUE_THRESHOLD keeps its sync role. I should check whether anything else read it as a recovery rate.

For tests, I would check that gain still begins only once speed is above 7 and the timer has reached 0.25 s. At speed 12 with multiplier 1 the rate should be 0.03 per second, and the 0.2 cap should kick in around speed 19.9. Recovery should begin only after 7 s of rest and should clear full dizziness in 40 s. Finally, a test should confirm that changing SYNC_VALUE_THRESHOLD no longer changes the recovery rate.